A new sale does not record which signed-in user made it, so the sign-off events it writes to the event log carry no user. Sales should be tied to the current user, and the signing tests should check that the user shows up in the log.

Right now NewSale in the eApp module closes the open windows, sets a fresh EappSale and assigns the agent and state, but it never sets the sale's UserId. The event log entries written when the sale is signed therefore have no real user. The fix belongs in NewSale: take the Id from Program.Controller.User, cast to User, at the moment the sale is created. Doing it there means every sale gets the user, not just the ones a test or caller patches up afterwards.

To test this, SignTests needs a signed-in user. It currently builds its own temp folder, controller and AgentUser with id 7, which duplicates what SaleTests already sets up. I would rather have SignTests create a SaleTests and reuse its _Module and NewApplication. Both are private today, so I make them internal. SignTests then clears EventLog.xml in the current folder before and after each test. The signing test should assert that the log contains "<UserId>7</UserId>" next to the existing EventId check. This probably depends on SaleTests' user having id 7, so that setup still needs a look.